The user request tests mix up two concerns. One combined test checks both that a request of an unknown name is refused and that requests for a foreign profile, a non-history tab, or with no channel fail validation. The unknown-request case belongs with the view-requests tests, which already cover unserved requests. The user-request test should cover only the validation failures.

Today the combined test in UserRequestTests declares a private UnknownQueryViewDTO and expects InvalidOperationException when petrova queries it. It then checks that a GetUserQueryViewDTO for ivanov's main profile, a GetProfileHistoryQueryViewDTO with the all-documents tab, and a SubscribeToNotificationsCommandViewDTO with only an agent id all throw ValidationException. ViewRequestsTests already has a test, The_user_view_service_refuses_a_request_that_no_handler_serves, that calls UserViewService.ExecuteQuery and checks the error message names the request type. That test currently uses GetSettingsQueryViewDTO as its example. That ties it to whatever handlers happen to exist, which is fragile if that query ever gets served.

So I move the unknown-request check over. In ViewRequestsTests I declare a private unserved query type there and assert that the exception is an InvalidOperationException whose message names that type. In this file I drop the private class and its assertion. I rename the test to say what it still covers. I also leave a short doc comment pointing to ViewRequestsTests, so nobody thinks the unknown-name case went missing. The three validation assertions stay exactly as they are.